When a game session starts, the starting background track is still chosen under the old per-stage track names (the Tlen farm track versus the stage-one track). Those names no longer match the music manager's background sound types, so this call needs to use the current names.

At this point in session start-up the code unmutes music and sounds, unpauses, and starts the background track with forced change. It then enables background music changing. The choice depends on isTlenFarmModeActive: the Tlen farm track when that mode is on, otherwise the stage-one track. The enum members it refers to, Fb_stage1_background_music and stage1_background_music, are tied to a "stage 1" idea. The background sound types are probably now named by role, TlenBackgroundMusic and MainBackgroundMusic, so the old names have to go.

I keep the ternary on isTlenFarmModeActive and the true flag exactly as they are, and only swap each name for its counterpart. Other callers of ChangeBackgroundMusic and any music lookup tables keyed by these members probably need the same renaming; I'll search for the old names. A test should pin that Tlen farm mode starts TlenBackgroundMusic and every other mode starts MainBackgroundMusic.